The WMI property helpers in the Collector code wrap every Convert.ToInt16, ToInt32, ToInt64, ToUInt16, ToUInt32 and ToUInt64 call in a cast to the type that the call already returns. These casts do nothing, but they make a reader wonder whether a narrowing or sign change is meant, and analyzers flag them as redundant. I want the six conversions cleaned up so each one reads plainly. Results, overflow behaviour and exception handling must stay exactly as they are.

Each typed getter reads objMgmt[sProperty]. When it is not null, the getter turns it into a string in sWin32_Property and converts that string with the matching Convert method into nWin32_Property or lWin32_Property. Every one of these calls is then cast to its own return type, for example (Int16) on Convert.ToInt16 and (UInt64) on Convert.ToUInt64. Since the cast type matches the return type, the cast is an identity conversion. It changes nothing at runtime and adds no checked or unchecked meaning. It is only noise, and it suggests a narrowing that is not there.

The fix is to drop the six casts and leave the Convert calls alone. I could instead switch to Int16.Parse and the like, or to TryParse, but that would change which exceptions come out. It would also break the documented behaviour in the existing comment, where Convert.ToInt16 throws OverflowException outside −32,768 to 32,767 and the handler turns that into 0. The overflow, format and null paths stay the same because the same Convert overloads still run on the same string. The converted expression has the same type with or without the cast, so the assignments to the target variables compile exactly as before and nothing else needs to change. I will keep the comment because it still describes the code accurately.

No new behaviour comes in, so tests only need to guard against regressions. For each width there should be an in-range value that converts correctly and an out-of-range value that still goes through the existing exception handling. For the Int16 case that handling yields 0. A negative string passed to the unsigned getters should also still go down the exception path. A build with no new warnings confirms the cleanup.